When the delegate that fetches the file bytes throws, the viewer stays stuck in its loading state and stays visible, and subscribers never hear about a change. Whether the fetch succeeds or fails, loading should end, the state should reflect what was actually loaded, and listeners should be notified.

Right now the method raises OnChange, awaits getBytesAsync, and only then assigns FileBytes, clears IsLoading, computes IsLoaded as FileBytes not being null, sets IsVisible to match, and raises OnChange again. If the await throws, none of that runs. IsLoading stays true, the viewer stays visible, and the UI never gets its second notification. I want the exception to keep propagating, because callers may rely on seeing it, so I won't swallow it in a catch. Instead I'll keep the result in a local that starts as null, await into it inside a try, and put all the state reset and the OnChange call in a finally.

On failure, FileBytes becomes null, so IsLoaded and IsVisible come out false, which is the same as the existing null-result path. An empty array still counts as loaded. One caveat: if an OnChange handler throws inside the finally, that exception replaces the original one. Tests should check that a throwing delegate leaves IsLoading false, IsVisible false and FileBytes null, raises OnChange twice, and rethrows.